The discovery results object records the highest error level any extension reported, but nothing acts on that value, so it is dead state that suggests behaviour that does not exist. Remove this unused error-level tracking so the discovery results carry only what callers actually rely on.

The discovery results class keeps an m_errorLevel field behind an internal ErrorLevel property. Its setter only ever raises the stored value, taking Math.Max with whatever is assigned, and OnComplete writes the errorLevel it receives into m_results.ErrorLevel before it handles the cancelled flag. I want to drop the field, the property and that assignment together. OnComplete still accepts errorLevel, and I am keeping its signature as is, because changing it would reach into its callers for no gain.

Since the property is internal, other code in the same assembly could still be reading it. Before removing it I need to search the project for every use of ErrorLevel on the results, and any that turn up have to go in the same change so the build stays clean. The rest of OnComplete, including setting m_aborted on cancellation, and NumberDiscovered stay as they are. A test should confirm that discovery still finishes and reports the same NumberDiscovered and aborted state as before.